The adapter for the mercadological classification list has a private helper, isProdutoOrFavorito, that decides row colours and whether the price is visible. The name says "product or favourite", but the helper only checks whether the item's Tipo is in the tiposProduto collection. Anyone reading the bind code may think favourites are handled specially when they are not, and that could lead to wrong fixes later. Please rename the helper so it describes what it really checks. Rendering must not change in any way.

In the bind path, the adapter gets the ViewHolderClassicicacaoMercadologica from view.Tag. It sets the background colour of RlClassificacaoMercadologica and the text colour of Descricao through setBgColor and setFgColor. When permiteVisualizarPreco is true and ProdutoPreco__Preco is greater than zero, it colours lblPreco and Preco and makes them Visible or Gone. Every one of these decisions depends on isProdutoOrFavorito(lo[position]). That method is only tiposProduto.Contains(item.Tipo). Nothing in it tests for a favourite. Whether favourites are counted depends on what tiposProduto holds, and I still need to check where that collection is filled. Either way the name claims more than the body does.

I am renaming it to isTipoProduto, which matches the field it reads. I am not changing the body, for example to add a real favourite check. That would change which rows get product colours and a visible price, and this work must keep behaviour exactly the same. The method is private, so the rename stays inside this class. Any call sites outside the lines I have open should be caught by the compiler, though I'll search the file to be sure. I'm leaving the misspelled ViewHolderClassicicacaoMercadologica alone, because it is a separate type and renaming it would spread the change further.

Behaviour has to stay identical. A row whose Tipo is in tiposProduto still gets the product colours and, when the price rules allow it, a visible lblPreco and Preco. A row whose Tipo is not in tiposProduto still gets the other colours and a hidden price. A test could bind one item of each kind, with permiteVisualizarPreco true and a positive price, and assert the colours and the price visibility for both. A recycled row that switches kind should end up in the right state too.